Type-checking expressions embedded in a flow text template checks them against the symbol environment only. It ignores the type-constructor universe and the module environment that FindErrors already receives. Expressions that refer to user-defined types or constructors can therefore be reported wrongly or checked incompletely. Embedded expressions should be checked with the full context that the caller provides.

FindErrors takes three arguments: a symbol environment, a universe of TypeConstructor, and a module environment. For each expression segment it calls TypeChecker.Check(e, environment, null, RuntimeCapabilities.None) and uses only the symbol environment. The universe and modules parameters are never used, so constructor and type names known to the caller do not reach the checker for template expressions. TypeChecker.Check apparently has an overload that takes a transformer function for each environment: types, constructors and modules. I plan to use that overload. The symbol environment extends the checker's types with environment, and the constructor environment extends with universe.

For modules I pass the identity and leave the modules parameter unused. I still need to check whether the checker's own module setup already covers what the template needs, or whether the modules should be merged in too. A test should put a custom type constructor in universe, use it in an embedded expression, and confirm that FindErrors reports no error. The same expression checked against an empty universe should still report one.